Across the LiveUpdate and UI code, many variables are first set to null and then assigned a new object right after. Examples are ImageButton locals, HashtableTemp, clv and shared objects like MouseOver. The extra step adds noise and makes the code harder to read. I want these cleaned up so each is assigned once, with behaviour left exactly the same.

In this file, three places assign null and then overwrite it right away. HashtableTemp is set to null just before it gets a new Hashtable. clv is set to null just before it is cast from Canvas_Name.Children[i] with "as Canvas". The imgbtn ImageButton local is declared as null and then given a new ImageButton("LiveUpdateItemDownload", 21, 21). No code runs between the null and the real assignment, so the null step does nothing. For the local I merge the two lines into one initialized declaration. For HashtableTemp and clv, which are assigned rather than declared here, I only drop the null line.

The same pattern shows up in other files: ImageButton locals, a ProgressBar local, PELRAVELShared and MouseOver, so I'm cleaning it up everywhere. One thing needs care. The trailing "MouseOver = null" after Image_Recover does clear the object, so it has to stay; only the null set just before the new must go. There is no logic change here, so existing behaviour is what any test should confirm: the download buttons still get their Name, Tag and handler, and clv is still null-checked the same way wherever the code does that.